The IFM2L panel shows the minimum alarm voltage on a loop, but that figure is only trustworthy for a loop fed from one end. When the loop is fed from both ends (four wires), the panel should give the real minimum voltage of that ladder, including the return section on the same cable. The one-end figure for a long cable also needs to match a hand calculation that can be checked. This matters because the loop-voltage alert depends on this number, and designers use it to size cables.

The existing test builds a MAX station with 32 ED100 detectors and 32 EM312SR sounders on loop 1 of the IFM2L. It steps the cable length on the module panel and reads the minimum alarm voltage from both `module.GET_MinVoltage` and the label `lblValueVoltAlr0`. It also records whether `DEVICE_LOOP_VOLTAGE` is raised. The single-end expectation at 2000 m is 16.32695 V. That figure comes from 64 sections of 4.5 mA, each with its share of 0.5 mm² cable plus a 0.1 ohm isolator term. Nothing in the test exercises the four-wire option on the panel, so the both-ends path has no check at all.

What I want is a minimum voltage for the both-ends case that comes from solving the loop as a network. Treating it as half a cable or as one end would be wrong. When current is drawn from both ends, it splits according to the resistances, and only a nodal solution of the ladder gets that right. The ladder is the device sections, the return section back to the panel on the same cable, and the two feed points. This is why the expected value is a number from nodal analysis, 26.301377 V, rather than a closed formula.

I am also reworking the single-end figure so the hand check is simple. With 34 detectors and 34 sounders there are 68 sections drawing 306 mA in total, 4.5 mA each. Section k carries (69 − k) × 4.5 mA, and every section has 2000/68 m of cable. The voltage at the last section is therefore 27.5 − 0.0045 × (0.0175 × 2000 / 0.5) × 69 / 2 = 16.6325 V. This sum counts only the cable resistance, so I need to be sure the computation uses the same model for every section. I also need to check how `ISOLATOR_RESISTANCE` is read now that it goes through `Convert.ToInt32`, because the property value has to parse as an integer.

The alert expectations must not move. Raising the device count to 34 + 34 still has to keep the shorter lengths above `fdStatic.C_MIN_LOOPVOLTAGE` and put only 2000 m below it, so `{ false, false, true }` still holds. The four-wire case is read after the length loop, so it adds no entry to the alert list. Other edge cases are the return section when the four-wire box is ticked, and the change of cable section through `cbSection`, since the resistance has to follow the chosen section. The label should also keep showing the same value as `GET_MinVoltage`.

The test then pins down several things. The voltage must fall as the cable gets longer. The 2000 m single-end value must equal 16.6325 to 1e-6. After ticking `cb4C`, choosing `LOOP10` (1 mm²) and setting 1000 m on `nudLen`, `GET_MinVoltage(2)` must return 26.301377 to 1e-6. With that tolerance, any drift in how sections, the return leg or the feed ends are modelled will show up as a failure.